The settings class exposes its options under meaningless names such as gqa, gqf, gpu and gpt, and its holder, save method, reset method and save-failure event are named just as opaquely (gpk, bsu, bsv, gqk). Anyone reading the settings panels or the tests has to guess what each one means. The options, the shared instance, saving, resetting and the failure event should all read as what they are. Settings files that users already have on disk must keep loading with their values intact, and newly saved files must stay compatible.

Config is a plain JSON-serialized object. Load deserializes the file with JsonConvert when it exists, and the save method writes it back, raising the gqk event with the message and path on an IOException or UnauthorizedAccessException. The property names double as the JSON keys, so gqa, gqh, gqf, gpu and the rest are both what callers write and what sits in the file. There is also a read-only RunningProfile that is marked JsonIgnore and simply returns gpu, which shows that readable names were already wanted.

Renaming the properties by themselves would change the serialized keys. Every existing file would then load with defaults for the renamed settings, and the user's choices would be silently lost. So each renamed property gets a JsonProperty attribute carrying its old key. The file format stays byte-for-byte the same, and only the C# surface changes. With that, RunningProfile stops being an alias: it becomes the stored property under the "gpu" key, and the separate gpu property goes away. Callers that already read RunningProfile keep working, and it can now also be assigned. I leave gqg alone, because I do not know what it controls, and the name it has now is already its key. Language keeps its setter, which normalizes through CultureCodes.gjb. Only its C# name changes, and its key stays "gpt".

The reset method walks typeof(Config).GetProperties() to copy defaults. Its behaviour depends on property names only through reflection, so the renames should not matter there. I still need to check that the old JsonIgnore alias was not special-cased anywhere in that loop. ServerUrl, RouterAddress and QosGroups keep their names. Every call site has to move to the new names: the general settings panel, the boost panel, the subscription to the failure event, and the tests. The other uses of ConfigHolder across the project still need a sweep, and so do any XAML bindings that reference these names as strings, since the compiler will not flag those.

The tests should pin down that a saved Config round-trips through Load with identical JSON, and that Language comes back as the shared CultureInfo instance. That matters because the general panel compares languages by reference. They should also check that Reset restores defaults, including FrequencyBoost at 384 and an empty QosGroups, while keeping the service addresses. Ideally another test loads JSON written with the old keys and confirms the values land in the renamed properties, since compatibility is the whole point.